The RoofType enumeration is being moved to PascalCase member names: Gambrel, Barrel, Turret, Gable, Hip, Flat and so on. This file still refers to the old upper-case names GAMBREL, BARREL and TURRET, so it no longer matches the enumeration and will not build. The file must use the new names and keep its behaviour. Gambrel, Dutch, barrel and turret roofs still get primitive ids, and each still maps to its XML tag.

In this file the roof export does two things. It gives a primitive id only to gambrel, Dutch, barrel and turret roofs. It then picks the XML element in a switch on roofContainer.type. Both places use RoofType.GAMBREL, BARREL and TURRET. The neighbouring code that is changing at the same time (RoofContainer's mapping, Roof2's edge logic, the property visibility checks) now uses Gambrel, Barrel, Turret, Gable, Hip and Flat. Those names have probably been renamed in the enumeration itself, so the old ones will stop compiling here.

I will only rename the three members. DUTCH stays as it is, because the other code still uses RoofType.DUTCH, and so do TRANSITION and UTILITY. I will not add aliases or reorder anything. The condition and the switch keep the same set of types and the same TAG_* constants. I should still search the rest of the project for leftover GAMBREL, BARREL and TURRET references. A test should export one roof of each type and check two things: only gambrel, Dutch, barrel and turret roofs get PRIM_PREFIX ids, and each is written with its matching tag.